When the client runs in two-tier mode, two proxy calls behave differently from the remote service. The span pickup Excel export ignores the caller's record number and "all records" choice and always exports everything. The brokerage variation product-code lookup hands the handler an empty role-button list. Local mode should honour the caller's arguments and return the role buttons, matching the remote path.

In the span pickup export, the TwoTier branch calls bllSpanPickupMaster.SpanPickupExcel with a null record number and true for all records. The remote branch, per the comment, forwards vRecordnumber and AllRecords. So a user who asks for one record locally gets the full set. The fix is to pass vRecordnumber and AllRecords straight through. I don't need to map a null or default value: the business layer already accepts a nullable int, so whatever the caller passes is fine.

For getproductCode, the local branch fills client.RoleButtonArrey by ref and then assigns RoleButton a fresh empty List<string>, throwing that data away. I'll build RoleButton from RoleButtonArrey instead. A null RoleButtonArrey would make the List constructor throw. Inside this try that probably fails into the error result rather than crashing, but I should check what the business layer leaves in RoleButtonArrey.

Tests should cover both calls in TwoTier mode. A specific record number with AllRecords false must export only that record's rows. After getproductCode, RoleButton must hold the same entries as RoleButtonArrey. It's also worth a look at whether other TwoTier branches clear RoleButton the same way.